When this procedure looks up budget records in CROrcaRein1 by index and branch, it ignores which company is active. The first query for the branch in CadFilial already filters by company code and branch. The second query only filters by CROrc1Idx and CMFilCod. In a multi-company database, rows from other companies that share the same index and branch number get picked up and processed as if they belonged to the current company. The lookup should return only records of the company currently in use, the same way the branch lookup does.

The procedure opens two cursors. P02BY2 reads CadFilial filtered by CMEmpCod = @AV8Ec and CMFilCod = @AV25FilCod, so it is scoped to the current company. P02BY4 then reads CROrcaRein1, left-joined to CadEmpresa. Its WHERE clause only compares T1.CROrc1Idx to @AV24CROrc1Idx and T1.CMFilCod to @AV25FilCod. The loop copies P02BY4_A25CMEmpCod and the other columns for every row it returns. With several companies in the table, the loop therefore walks over other companies' records. It also orders by T1.CMEmpCod first, which shows that company is the leading key of that table.

The cause is the missing company condition in P02BY4. I will add T1.CMEmpCod = @AV8Ec to its WHERE clause. AV8Ec is already the company variable used by P02BY2, so I reuse it rather than take the company from the P02BY2 result row. The same value feeds both queries, and that keeps them consistent. Filtering after the fetch inside the loop is another option, but it would still scan other companies' rows and ignore the key prefix. Putting the condition in SQL lets the (CMEmpCod, CROrc1Idx, CMFilCod) ordering line up with the filter.

Three things have to move together. The SQL text needs the new condition. The prmP02BY4 parameter definition needs a new leading entry, @AV8Ec, typed GXType.Int16 with length 3, matching how P02BY2 declares it. The pr_default.execute(1, ...) call must pass AV8Ec first, followed by AV24CROrc1Idx and AV25FilCod. The parameter order has to match between the ParDef array and the execute arguments. If the order is wrong, AV8Ec would be bound where the NChar index is expected and the types would silently mismatch.

If AV8Ec is zero or unset, the cursor will now return nothing where it used to return rows. That is probably correct, but it is worth checking how AV8Ec is set before the loop. A test should set up two companies that share the same CROrc1Idx and CMFilCod. Running the procedure for one company must process only that company's rows. It should also confirm that single-company behaviour is unchanged.